In the taxi call form, cancelling a passenger's call sends the cancel to the comm service under the wrong command identifier. It should be sent as the proper cancel-message comm command, so the comm side recognizes it and actually cancels the call.

When the dispatcher cancels a call in FormTaxiCall, the handler checks that a row in the call records is selected. It then calls FrmMain.SendMsgToComm with the callPhone and ackTaxiMsgNo payload, but it passes a GPS function ID, EnumGPSIDFunID.用户取消叫车, as the command. The other calls to SendMsgToComm probably pass a comm command from EnumCommCmd, so a function-ID value here is likely either rejected or read as some other command. The fix is to pass EnumCommCmd.cmdtmsgCancel instead.

I'm keeping the comma-separated payload, the row-selection guard and the AddLog message as they are. Only the command argument changes. I still need to check that the comm-side handler for cmdtmsgCancel parses the "phone,msgNo" order. A test should confirm that cancelling a selected record sends cmdtmsgCancel with that payload. Shared helpers are also moving between Functions modules in this change. I should check that isGoogleSateMap and NewDataTableCol still resolve from this form.